Battle and Lobby both set up their music and sound-effect players with the same repeated sequence: add the component, set its channel count, then fill its clips with silent placeholders. Any change to how test audio is wired has to be made in each place. I want one shared way to build such a player so the scene builders stay short and consistent.

Today `Kit.Clips(count)` only returns an array of half-second silent clips. Battle and Lobby each add a `csMusic` and a `csSoundManager` with `Kit.Add`, then call `Kit.Set` twice on each, once for "channelCount" and once for "clips" with `Kit.Clips(n)`. The counts differ: Battle's sound manager has 11 clips and Lobby's has 4. The music object's name also differs, "Music" in Battle and "BGM" in Lobby. So whatever replaces this has to take the name, the channel count and the clip count as parameters. Neither caller uses the local variables after setting them, so the new helper can return the player without anyone depending on that.

I'll replace `Clips` with a generic `Audio<T>(name, channels, clips)` constrained to `MonoBehaviour`. It adds the component, sets both private fields by name and returns it. Keeping `Clips` around would leave an unused helper, so I'll remove it, but other callers of `Kit.Clips` still need a check. A test should confirm that each scene still ends up with the same object names, channel counts and clip counts as before.